When an ice attack freezes a monster, its animation pauses but it keeps sliding with whatever velocity it had. Both flying and walking monsters should truly stand still while frozen, so the freeze works as a real crowd-control effect rather than just a visual one.

Today Freeze in both monster_fly and monster_move sets freeze to 3 and disables the animator, and nothing more. In monster_fly the update skips rewriting velocity while freeze is not below zero, so the last homing velocity stays in force and the flyer drifts. The walker probably keeps its horizontal speed the same way. The fix is to zero the Rigidbody2D velocity at the moment of freezing, not to keep rewriting it every frame. For the flyer I clear both axes, since it has nothing to fall toward. For the walker I clear only x and keep the current y, so gravity and falls still act. Pinning y to zero would leave it hovering mid-air.

The existing test in Jobs checks that the flyer's anim reads "paused" after one frame and again after 140 more frames. I'll place a walker at -1, 2, next to the flyer, so the ice attack catches both. I'll check that both animations pause. Then I'll assert that each monster's x after feeding 140 is equal to its x at the first frozen frame. I leave y alone because the walker may legitimately fall. The final check stays in place: after 20 more frames the flyer's anim goes back to null.

Adding a walker could change how many monsters the level manager counts. killself also needs disabling before its deferred Destroy, so that later physics steps don't count the dead monster again.